The lobby test methods carry numbered prefixes such as J01_ through J31_, and the same habit shows up in the matching, combat and battle test classes. The numbers do not line up: two lobby tests share J24_, the combat tests run J13 to J24 with J16 missing and J22 listed before J21, and the matching and battle tests reuse J5 and J8. In the test runner and in failure output, the prefixes make the names read like a checklist and add noise. Each test should be named only by the behaviour it checks, and it should keep the same [Fact] or [Theory] attribute and body it has now.

Every [Fact] in LobbyTests currently has a name of the form J<number>_ followed by a behaviour description, for example J01_EnteringShowsTheGradeAndBoxesAStaleSessionTheClosedPopupAndMaintenanceTheNotice or J31_TheShopsTestButtonsChangeOnlyTheScreensFigures. The other test classes follow the same pattern. MatchingTests has J1_ to J6_, CombatTests starts at J13_, and BattleTests starts at J07_. The numbers are not a reliable index. LobbyTests has J24_BuyingOneCopyOfAnOfferCostsGold and J24_BuyingOneCopyAddsItAndRaisesTheNextPrice, which both carry 24. In CombatTests, J16 is missing, and J22 comes before J21 in the file. MatchingTests uses J1_, J5_ for more than one method, and BattleTests does the same with J08_.

The part of each name after the prefix already says what the test checks, so the prefix adds nothing. It may have come from an earlier list of scenarios, but nothing in the code depends on it, and it invites anyone adding a test to choose a number, which causes collisions like the double J24. I plan to remove the prefix and keep the rest of each name exactly as it is. One alternative is to renumber the tests so the sequence is consistent, but that would have to be redone with every new test and would still say nothing. Another is to use a display-name attribute, but that keeps two names per test, and neither the runner nor a reader needs that.

Edge cases. Removing the prefix must not make two methods in the same class share a name. In LobbyTests the two former J24 tests become BuyingOneCopyOfAnOfferCostsGold and BuyingOneCopyAddsItAndRaisesTheNextPrice, which are still different. In MatchingTests, ModeButtonPicksAnOpenZoneAndConnects and ModeButtonRefuses are different, and so are CancelOrARoomErrorGoesBackToTheLobby and ErrorsShowTheirPopup. In BattleTests, JoiningTheRoomBuildsThePlayersAndChargesTheFee and ARoomWhoseBattleEndedTurnsTheJoinAwayAndRefundsTheFee are also different. Theory methods keep their parameters and InlineData rows, so only the method name changes.

I also need to check the helpers. MatchingTests and BattleTests call LobbyTests.InLobbyForBattle, and the lobby tests use InLobby, Attended and WarBox. None of these has a J prefix, so they stay as they are and no call sites change. I still need to search the project for anything that refers to test methods by their full name, such as a filter in a script, a playlist or trait configuration, or a comment that cites a number like "J17". Any of these would now match nothing and should be updated in the same change. The comments above the matching and battle tests describe behaviour and do not cite test numbers, so they can stay.

Test bodies, the using blocks around GameRun and BattlePeer, setup lambdas such as the ones that set a.Data.nCoin or PlayerPrefs values, and assertions all stay as they are. The change should have no effect on behaviour. The method order in each file also stays the same, so the file still reads in the same sequence without a number attached.

Verification is simple. The suite should build, discover the same number of tests as before (counting Theory cases), and every test should pass or fail exactly as it did before the rename. A quick search for the pattern "void J" followed by digits and an underscore should then find nothing in the lobby, matching, combat and battle classes. No new test is needed, since only names change.